The rubbing salon tools (shampoo, shower, drier, comb) expose how long they must work and how large they grow while dragged as public inspector fields. Any prefab or scene can quietly override these, which makes the tools inconsistent and hard to reason about in tests. The work time should be fixed at half a second and the grab scale at 1.2, the same for every tool, and the class summary should state that behaviour.

Today the tool has public floats `workTime` (0.5) and `targetScale` (1.2). In the pointer-down handler the tool scales to `targetScale`. During drag it adds `Time.deltaTime` to `m_WorkedTime`, fills the progress bar with `m_WorkedTime / workTime` clamped, and finishes the step once `m_WorkedTime >= workTime`. Because both values are serialized public fields, a serialized value on any instance wins over the code default. That means the half-second the code default sets isn't guaranteed. I want these to be private constants, `WorkTime` and `TargetScale`, with the same values. I'm not exposing properties because nothing should tune them per instance. The gold coin script has the same pattern with `hopDistance` and `flyTime`, so I'm making those constants too.

Any serialized overrides on existing prefabs will simply be ignored afterwards. I still need to check whether any instance was relying on a different value. Code that assigned these fields would stop compiling, so I should search for writers. The test scene builder probably builds these tools in code, so I should check it as well. The comparison stays `>=`, and the clamp keeps the fill at most 1 on the final frame. A test should drag a tool over the hair collider and pin two things: the step completes only after about 0.5 seconds of accumulated drag time, and the tool's scale is 1.2 while held.